The script-driven host has no way to simulate a message that the in-app browser's page sends back to the app. Flows that start from the page's callback therefore cannot be scripted or tested headlessly. Scripts should be able to deliver such a message and see the app react as if the page had sent it.

The host reads commands such as scroll, touch, file and list. All but list drive one input source the app normally gets from the platform, and the file command sets the next file dialog's answer through SFB.StandaloneFileBrowser.HostChoice and SimpleFileBrowser.FileBrowser.HostChoice. Nothing stands in for the embedded browser, though. The page talks to the app through the InAppBrowserBridge component's onJSCallback event, so anything the app does in reply to the page is out of reach of a script.

The simplest fix is a new command, page <message>, that finds the bridge with FindObjectOfType<InAppBrowserBridge>() and invokes onJSCallback with the rest of the line, the same way the page would trigger it. Taking rest(1) keeps messages with spaces whole. I'm not faking a page or a webview, because the app's listeners only see the event, so invoking the event itself is enough. If no bridge exists in the scene, FindObjectOfType returns null and the command fails loudly, which is acceptable for a test host. The header comment listing the commands needs the new entry. A test should send a known message and check that the app reacts the way the page's real callback would make it.